The private bypass converters in TriLibCore.Utils are named inconsistently. The Vector2, Vector3, Vector4, Vector4Int and Matrix4x4 fields are spelled "ByPass" with a capital P. The quaternion, color and float ones use "Bypass". The Matrix4x4 method is spelled MatrixByPass, while the methods behind the vector fields use "Bypass". This makes the code harder to search and read, and it clashes with the rest of the naming. I want one casing throughout, with no change in behaviour. The same cleanup of misspellings and unclear local names is happening in nearby utility code.

The class keeps a set of private static readonly Func delegates that return their input unchanged. The Converters dictionary registers each one under a TypeKey for an identical source and target type, for example Vector2 to Vector2 or Matrix4x4 to Matrix4x4. The methods they point to are plain identity functions. The comment in the Matrix4x4 method notes that Matrix4x4 is registered only for the identity pair, so any other target type falls through to Convert.ChangeType.

Nothing is broken at runtime. The problem is naming. vector2ByPass, vector3ByPass, vector4ByPass, vector4IntByPass and matrixByPass use a capital P. quaternionBypass, colorBypass, floatBypass, intBypass and byteBypass do not. The methods mix styles as well: Vector2Bypass, Vector3Bypass, Vector4Bypass and Vector4IntBypass sit next to MatrixByPass. Anyone grepping for "Bypass" misses the odd ones, and the field vector2ByPass initialised from Vector2Bypass looks like a typo.

I am choosing "Bypass" because most fields and all the vector methods already use it, so fewer identifiers change. The other option, renaming everything to "ByPass", would touch more names and would go against the ordinary single-word spelling. Every name involved is private, so no public API changes. Any reflection lookup of these names would break, which seems unlikely for private delegates, but I will still grep the project for the old strings before finishing.

The renamed members have to be updated everywhere they are referenced. That means the five field declarations, their five entries in the Converters dictionary initialiser, and the MatrixByPass method declaration together with the matrixBypass field that is initialised from it. C# would catch any reference I miss at compile time, so a clean build confirms the rename is complete. I will also check other files in the project for any use of the old names.

One edge case is worth checking. After the rename, the field and the method differ only in the case of the first letter, for example vector2Bypass and Vector2Bypass. C# is case-sensitive, so these are distinct identifiers. The quaternion and float pairs very likely already follow this pattern. The dictionary keys and the delegates stored under them stay the same, so lookup behaviour does not change. The same kind of tidying also applies in the normals code, where a misspelled accumulator and an unclear index2 local get clearer names. That code needs the same care: every use must be updated and the results must not change.

For tests, I want a test that asks the converter utility for each identity conversion and checks that the value comes back unchanged. It should cover Vector2, Vector3, Vector4, Vector4Int, Quaternion, Color, Matrix4x4, float, int and byte. It should also check that a Matrix4x4 paired with a different target type still takes the Convert.ChangeType path as before. If the utility has no test entry point, the compiler is the main safeguard, and a quick import of a sample model can confirm nothing changed.